The mirrored path effects (codes 18 to 29) fail when the frame has an odd width or height. For example, effects 18 and 26 at 63×32, or effect 28 at 64×33, break partway through instead of producing a film. These effects should render on any frame size, odd or even. Each should produce the same number of frames it would otherwise, with the shape still symmetric about the middle row or column. Even-sized frames, including the usual 640-wide case, must come out exactly as they do today.

Each pair of codes from 18/19 to 28/29 builds an offset table with F_line. The first argument is half the frame dimension the effect squeezes along: CadrDisp.Width / 2 for some pairs and CadrDisp.Height / 2 for others. The second argument is always CadrDisp.Height / 4. The table goes into LPD. The drawing code then walks half the columns or rows reading LPD from one end, and walks the other half mirroring it. For effects 18 and 19, column i takes the offset of column CadrDisp.Width - i - 1. The reversed variants read LPD backwards on the left and forwards from the middle column on.

The comments there say the loops stay in range only when LPD.Length equals CadrDisp.Width / 2. That holds for an even width. For an odd width, though, the integer division drops the middle column. The mirrored half still covers that middle column and has to read an entry for it. With a table one entry short, that read indexes past the end, which is probably the failure users see. The same reasoning applies to the row-based pairs with Height.

I have two options. I could special-case the middle column or row in every drawing loop, or I could make the table big enough. The table is the smaller and more uniform fix, so I'll size it to the ceiling of half the dimension, (n + 1) / 2. That gives the middle column or row its own entry, and for even n it equals n / 2, so even frames are untouched. The first drawing loops still run to CadrDisp.Width / 2 or CadrDisp.Height / 2, so they keep reading within range. The second argument, CadrDisp.Height / 4, stays as it is. Because the invariant changes, I also need to rewrite the comments in the drawing code that state LPD.Length equals half the width. Otherwise they contradict the code. I should check each mirrored loop so the reversed form reads exactly the last half-width entries on one side and all of them from the middle on.

A test should run Effect_1Step on odd sizes and check the resulting film through Form1.QPFilm_Info. It needs one column-based case and one row-based case: 18 and 26 at 63×32, and 28 at 64×33. With a bitmap the size of the frame and Gam_D of 2, the expected frame counts follow from numD: 63 for the two column cases and 33 for the row case. Asserting width, height and frame count together confirms the effect completes and writes every frame.